In the Shopify synchronisation code, the local variables that hold products fetched from the two stores and records matched in the local catalogue have opaque names: item1 and item2 for the two store products, and s1 and s2 for the local Stock and Produit records. A reader has to trace each assignment to learn which store or which kind of record a variable holds. That makes the metafield URL logic and the SKU-to-product matching harder to review. I want these variables to have descriptive names, consistent with the French naming used elsewhere in the code. Behaviour must not change.

In the metafield block, the code fetches the same logical product from two stores. It uses httpClientSGAgent with v.ShopifyID and httpClientMWAgent with v.ShopifyId2, and stores the results in item1 and item2. If both are non-null, it builds urlwinin from item1.handle and urlge from item2.handle. Then, for each store in turn, it reads that product's metafields and puts the updated product back, logging the id if the put fails. In two later loops over variants, it declares a Stock s1 and a Produit s2. It works out codeproduit from pv.sku, appending a MASTER or MS suffix when the variant is not "Default Title". It then finds s2 in lstProduits with a case-insensitive match on numero and asks GetParametreEnLigne for its online parameters.

Nothing here is broken. The trouble is legibility. item1 and item2 do not say that they belong to different stores, and the index is the only link to which HTTP client and which URL go together. s1 and s2 are worse: the numbers suggest a pair of the same kind, but one is a Stock and the other a Produit. Surrounding names are already French (lstProduits, metaProduit, codeproduit, trouveProduitParCodeBarreParId), so I will follow that style. The store products become produitBoutique1 and produitBoutique2. The local records become stock and produit, named after their types.

Another approach would be to name the store variables after the stores or the URL domains. However, the agents are labelled SG and MW while the URLs use other names, and I don't want to put one more vocabulary into the code. Numbered produitBoutique names keep the same pairing with ShopifyID and ShopifyId2 that the code already relies on, so the rename stays mechanical. I am also leaving the local variables urlwinin and urlge alone, so the change stays small.

Every use has to be covered, or the file won't compile or will pick up a different symbol. For the store products, that means the null check, the two handle concatenations, the two metafield GET paths, the two PUT paths and the two WriteToLog calls. For the variant loops, it means the declarations, the Find assignment, the null check and the GetParametreEnLigne argument, in both loops. Both loops declare Stock stock, and produit must not collide with another name in scope. The lambda parameter is p, so the Find predicate is fine. I still need to check whether stock is used further down either loop, beyond the shown lines. Any remaining s1 reference there would now fail to compile, so it has to be renamed as well. I also need to confirm that no other local or field called produit or stock exists in those methods.

Edge cases stay exactly as they are. Metafields are written only when both products exist. The first matching numero wins, and a null numero still throws inside the predicate, as the comment says. The 40-character truncation is untouched. I am changing identifiers only, not logic, and these are locals, so no other file should be affected.

A test should pin down that the behaviour is identical. With both stores returning products, the same metafield URLs are built from the same handles, and the PUTs go to the same product ids on the correct client. When either store returns null, no metafield calls are made. In the variant loops, a SKU with a non-default title matches the suffixed local product, and an unmatched SKU is skipped. A clean build is the main check that no reference was missed.